In the handler that opens an event window for the selected tree node, the clicked menu item is held in a variable called metaItem. That name suggests metadata when the item is actually an event menu item. Rename it so the code says what it holds. Behaviour should stay exactly the same.

Right now the handler casts SelectedNode to MitaTreeNode and casts sender to EventMenuItem, calling the result metaItem. It then builds an Events window from that item's ReporterFactory.Create, passing the node's UIObject, and shows the window. The name metaItem is misleading in a project that also deals with metadata files and metadata XML. It makes a reader think this is a metadata menu item. Calling it eventMenuItem matches its type and the comment about each menu item carrying its own reporter factory. This fits the wider cleanup of vague local names such as pos/pos2, fromeNode, mt, hreturn and err2.

The variable is local, so only its declaration, the null check and the factory call need to change. No other code depends on it. Nothing observable changes: the same casts, null checks and window creation happen. A test would only need to confirm that clicking an event menu item still opens an Events window for the selected node, and that a null sender or node still does nothing.